The streets list in the municipal directory panel does not behave like the resident and company lists. "Add street" saves a hard-coded street straight away instead of opening an editor. Edit and delete on street cards go through ad-hoc calls. A panel closed while streets are still loading can still rebuild its list. Street add, edit and delete should open the same anchored editors and confirmations as the other directory lists. Failures should appear in the panel's status line, and a closed panel should stay untouched.

Today `LoadStreetsAsync` awaits `ReadStreetsAsync("resident")` and then always clears `body` and rebuilds it, even if the panel's `lifetime` was cancelled during the read. The add button's async lambda calls `SaveStreetAsync("1")` directly and catches exceptions into an `Info` message box, so "Add street" never shows a form. Each card's edit callback calls `EditStreetAsync(street)` fire-and-forget, discarding the anchor button it receives, and the delete callback goes through `Remove("streets/"+street.Id)`. In the resident and company lists, the add buttons, the resident card editor and the household status button now route through `RunAsync`, with anchored flyouts and a confirmed, versioned delete. Streets should follow the same pattern.

I add an early return when `lifetime.IsCancellationRequested` after the read, so a closed panel never touches its children. Add and edit go through `RunAsync(() => EditStreetAsync(anchor, street?))`, with the add button or the card's button `b` as the flyout anchor. This way a failed read inside the editor shows in the status line instead of escaping the event handler. Delete goes to a `DeleteStreetAsync(street, title)`, so the confirmation can name the street. `EditStreetAsync` gains an anchor and an optional street, and that editor and `DeleteStreetAsync` still need writing or checking. Tests should confirm three things: a cancelled lifetime leaves the existing cards in place, a failing editor read reports through the status line, and Add opens an empty editor instead of saving.